The calendar dialog's month layout uses a local named `otherDay` for the weekday column (Sunday is 0) where day 1 of the month falls. The name says nothing about what the value means, so anyone checking the hide and numbering logic has to work it out. Rename it so the code reads plainly, with no change in behaviour.

Right now the month layout takes `WeekFromDay(year, month)` as an int and stores it in `otherDay`. The comment above it already says this is the column of day 1, with Sunday at 0. The loop over `dayList` hides a cell when `i < otherDay` or `i >= otherDay + days`. Otherwise it sets the day number to `i - otherDay + 1` and checks that number against `DateTime.Now.Day` to mark today. The logic works, but the name hides its meaning. I'm renaming it to `firstDayColumn`, which matches the comment. I'm leaving the expressions alone and not pulling `i - firstDayColumn + 1` into its own variable, so this stays a pure rename.

Every use has to change together: the declaration, the hide condition, the `SetDay` argument, the today check, and the worked example in the comment ("cells 0–2 and 33–41 are hidden"). Behaviour must not move. A test should confirm that a month starting on Wednesday (column 3) with 30 days still hides cells 0–2 and 33–41, and that today's cell is marked as before. Alongside this, I'm fixing the "ancher" comment typos in the video UI classes.